Opening a device page with settings read from the mouse shows three problems. After the polling rate changes, the old rate's button stays highlighted next to the new one. Loading the sleep-time settings acts as if the user had flipped the sleep switch. A lift-off distance that the device reports as 135 (its code for 0.7 mm) puts the slider at 135 and shows "135" with the mm unit. The page should show exactly the device's state, with one highlighted rate, no side effects on load, and 0.7 mm shown correctly.

When the view model loads the polling rate, it sets the combo text and gives the matching button in flowLayoutPanelPollingRate its RectColor fill. No other button is ever reset. After a reload or resync with a different rate, two or more buttons look selected. The fix is to clear every UIButton in that panel to a transparent fill before filling the current one. The view has its own copy of the same highlighting code, which needs the identical fix. Otherwise the two paths disagree.

The sleep loader reads the sleep time with GetSleepTime and then sets chkSleepEnable, the track bar and the labels. Setting the switch raises ValueChanged, which runs the page's SleepEnableChanged handler as if the user had toggled it. That probably writes back to the device or reshuffles the controls while they are still being loaded. I could add a "loading" flag that the handler checks. The page already wires the switch through a UISwitch.OnValueChanged delegate, though, so detaching SleepEnableChanged before the update and reattaching it at the end is simpler and stays local. I must make sure the handler is reattached on both branches, the visible one and the hidden one. That is why the reattach goes after the if/else.

For lift-off distance, the device reports 135 to mean 0.7 mm. The loader copies that byte straight into trackBarLiftOffDis.Value and into the label. The slider then lands far off its range, or may throw if its Maximum is lower, and the text reads "135". I want 135 to put the slider at 0 and the label to read "0.7" plus strMm. Every other value keeps passing through unchanged. The code after this still branches on the raw byte, so that logic keeps its current input. Tests should cover these cases. Only one rate button is filled after the rate changes and the page reloads. Loading with sleep on or off does not fire a write. A stored 135 shows as 0.7 mm with the slider at 0.